API-level checks across the Journal Android app compare `Build.VERSION.SdkInt` against bare integers such as 26 and 21 after casting it to `int`. These magic numbers hide which Android release each check means. The checks should read in terms of named Android versions, with behaviour unchanged.

In this file, `CreateNotificationChannel` creates the notification channel only when `(int)Build.VERSION.SdkInt >= 26`. `SetStatusBarGradient` styles the window only when the level is at least 21. Both work, but a reader has to know that 26 is Oreo and 21 is Lollipop. The cast also throws away the enum type. `BuildVersionCodes` already carries these levels as named values, so I compare `SdkInt` against `BuildVersionCodes.O` and `BuildVersionCodes.Lollipop` directly. I don't add a helper or local constants, because the framework names say everything needed. The enum values are the same API levels, so the `>=` bounds keep their meaning and each branch runs on exactly the same devices as before.

The same cast-and-compare pattern appears in other files. There are more Lollipop checks, a check for level 23 that I'd move to `BuildVersionCodes.M`, and raw `-1` result codes and notification flags that have named equivalents. Those should change along with this file so the codebase stays consistent. Because nothing changes at runtime, a test only needs to confirm that the channel still appears on API 26+ and the bar styling still applies from 21.